The assignments view-model file carries a long list of using directives for namespaces it no longer draws on, such as evidence, letters, maintenance, the DAO and the managers. This clutters the header, hides the file's real dependencies and makes it harder to later split or move namespaces. Trim the imports to only what the file actually uses, leaving behaviour unchanged.

The file in evranex.com.magic.vm.assignments opens with many using directives, and a good number of them appear unused: excel, sharedlib.exceptions, the vm namespaces for evidence, letters, maintenance and evaluationactivity, and the DAO, managers, status, components, vms, utils and util namespaces, plus vo.sco, vo.responses, vo.configuration and vo.k12. Stale imports like these probably build up as code moves out of the file. They leave misleading coupling and can cause ambiguous-name clashes once other namespaces change. I keep csecure, evranex.com.magic.vo, evranex.com.magic.interfaces and the framework and third-party usings because the file still appears to reference them.

Deleting a directive is only correct if nothing in the file resolves through it. That includes extension methods and attached types, which are easy to miss when searching for type names, so I am relying on the compiler to confirm each one. I am not adding fully qualified names in place of the directives; if something turns out to be needed, the right fix is to put its using back. No other files change alongside this one, so I only need to rebuild this project, not the whole solution. Behaviour should not change, so the existing tests for the assignments view models should pass as they are. The main thing to check is that the project compiles without new warnings or ambiguity errors.